Assigning FieldMappings a second time throws if the new text shares a key with the earlier text. It also throws if one text lists the same key twice. Re-assigning should replace the old mappings cleanly, and a repeated key should take its last line, so callers can reconfigure mappings without errors.

Today InitDic splits the mapping text on CR and LF, splits each line on '=', and calls _mappings.Add for every line with exactly two parts. Add throws on a duplicate key and the dictionary is never cleared, which causes two problems. A second assignment of FieldMappings piles onto the first set and throws on any overlapping key. A single text that names the same key twice also throws. Where the mappings come from configuration, both errors are surprising.

I will clear _mappings at the start of InitDic, so each text fully replaces the previous one and stale keys from an earlier text disappear. I will use the indexer instead of Add, so a repeated key quietly takes its last line. Keeping Add behind a ContainsKey guard would make the first line win, and last-wins is what people usually expect. Lines that do not split into exactly two parts are still skipped.

Tests should cover three cases. Assigning twice with overlapping keys does not throw and leaves only the second set. A key that is absent from the second text is gone afterwards. A duplicate key within one text keeps the later value.